Several source files in the FinanseDomowe2 solution import namespaces they never use. This adds noise, hides the real dependencies between layers such as DAL, BLL, MVP and Wspolne, and makes refactoring harder. The imports that are not needed should go, with no change to behaviour.

This file, in the DralaVel.FinanseDomowe2.DAL.BazaDanych namespace, imports DralaVel.Wspolne.Interfejsy, DralaVel.Wspolne.Wyjatki, DralaVel.FinanseDomowe2.DAL.Nieobslugiwane, DralaVel.Logger and DralaVel.BazaDanych.Wyjatki. As far as I can tell, none of them supply a type the file still refers to. They are probably left over from code that moved elsewhere. Deleting an unused using changes nothing at runtime. Beyond that, I don't want the DAL database code to look as if it depends on the logger or on the "unsupported" namespace when it doesn't.

The risk is an extension method or exception type that resolves only through one of these namespaces. I want to check any catch clauses and extension calls before deleting. The same cleanup applies to the other files with stale imports, such as the entity files importing MVP.Common and StalePolaEncji. The test is simply a clean build of the solution with unchanged behaviour. No new unit test is needed.